The hero info sub-windows for equipped accessories and equipped items listen for two notifications: the hero info mode changing and a hero being selected. One comes from the main UI information manager and the other from the hero slot manager. Both are hero state, and it is scattered across unrelated UI managers. Consolidate it so these windows get both notifications from the one place that owns actor data, with unchanged behaviour.

Right now the accessory info sub-window subscribes OnChangedHeroInfoMode to MainUIInformationMgr.eventChangedHeroInfoMode and OnSelectedActorData to HeroSlotMgr.eventSelectedActorData. It does this in the same coroutine that hooks up the AccessoryDataMgr events, and it unhooks them all in the matching teardown. The equipped item window does the same next to its RuneDataMgr events. The plan is to have ActorDataMgr expose and raise both events. These windows then only need to switch the publisher they subscribe to; the handlers stay as they are.

I keep the handler signatures, so the new events must carry the same delegate types as the old ones. I have to confirm that ActorDataMgr raises them at the same moments the old managers did. The unsubscribe must target the same publisher as the subscribe, or a stale handler would survive teardown and fire on a closed window. Every other subscriber and raiser of the old events needs a look so nothing keeps listening on a source that no longer fires. A test should pin down that selecting a hero and switching info mode still refresh both windows, and that nothing fires after teardown.